The body-tracking code no longer lines up with the shared game libraries. It still imports the old short namespaces and derives from the old component base. The rest of the project now uses the Core, Exercises and Game namespaces with different member names, so these classes fail to compile against the shared contracts. They need to line up again.

Right now ScreenMapperBase imports L and D and derives from KinectComponentBase. Its edge-fade helper is called ComputeEdgeFade. That helper returns a multiplier from 0 (cannot move) to 1 (can move) for one axis. MapJointToScreen calls it twice, once for x against 1280f and once for y against 720f, and takes the smaller value before clamping the position. The surrounding files are being moved over together. KinectOverlay now implements ILevelController. HandStateTracker now implements IScaler with ComputeScale. HandSideDetector derives from Exercises.CursorSprite. So this base class has to follow them.

I'll drop the two stale usings, switch the base to Exercises.GameComponent, and rename ComputeEdgeFade to Scale. I'll also update both call sites in MapJointToScreen. The rename probably matches a member the new base or the IScaler contract expects, and I still need to check that. Adding a forwarding alias instead would just leave two names for the same thing. The behaviour stays the same: the same bounds, the fade taken from the unclamped values, and the clamp to 0..1280 and 0..720. A test should pin this down. Inside the box it should give 1, it should fall toward 0 outside, and the minimum of the two axes should land in out_clampScale. Any other callers of the old name still need a search.